The display-name properties of the NBCC 1995, 2005, 2010 and 2015 building codes look up their localized names through a short, relative `Display.BuildingCodeStrings` reference. That reference no longer resolves reliably amid the wider namespace clean-up, which breaks the build or picks the wrong resource. Each code's display name should come unambiguously from the shared building-code string resources.

Each of the four NBCC code classes has a name getter that returns `Strings.Text(Display.BuildingCodeStrings.Building_Code_Name_NBCCxxxx)`. Because the file sits in `LormeNix.Engineering.BuildingCode.NBCC`, the compiler resolves `Display` by walking outward through the enclosing namespaces and through whatever usings are in scope. That lookup probably reached `LormeNix.Engineering.BuildingCode.Display` before. Other files in this effort are adding aliases and qualifications to remove ambiguity around `LoadingStandardType`, `RoofSurface`, `UnitDisplayTypes` and `Strings`. So I expect some other `Display` is now, or could become, visible first. A closer `Display` namespace or type would then capture the name, and the lookup would fail or bind to the wrong thing.

My fix is to spell out `LormeNix.Engineering.BuildingCode.Display.BuildingCodeStrings` in all four getters. A file-level using alias would also work, but full qualification keeps each getter self-contained and matches what the other file does for `Strings.Strings.Text`. I'm leaving the outer `Strings.Text` call as it is, though it still needs a check that it resolves cleanly too. The main check is that the project compiles. A test should pin down that each of the four code objects returns the NBCC name string for its own year.